The HID helper class exposes members with misspelled or misleading names. There is the oddly cased iSRecordDelay flag, a HaveReceiveDateEvent event that means "data", and a device-search method called ExitfindMyDevice. Callers across the app have to use these confusing names. The members should carry clear names, isRecordDelay, HaveReceiveDataEvent and FindMyDevice, and every call site should use them. Behaviour must stay exactly as it is.

Right now this file reads hid.iSRecordDelay in four places. Two are in the HONG_KEY handling, where a set flag means the macro plays asynchronously with recorded delays and a busy canSend drops new presses. The other two are where HONG_KEY entries are folded into a single chord entry when delay recording is off. The flag is also loaded from the RecordDelay XML node in the main form, and other files read it as well. The main form also wires hid_HaveReceiveDateEvent to HaveReceiveDateEvent and calls hid.ExitfindMyDevice to search for the device. That method name reads like a shutdown step, not a search. I am renaming the members on the HID class rather than adding aliases, because aliases would keep both spellings alive.

A rename in C# breaks the build at any caller I miss, so the compiler is my checklist. It will only flag uses of the renamed members. The main form's handler method hid_HaveReceiveDataEvent is renamed by hand along with its subscription. Every site swaps the identifier and nothing else, and the negations in the chord-folding checks stay as they are. I still need to check whether anything reaches these members by string or reflection. A test should confirm that RecordDelay "1" still turns on async delayed sending, and that its absence still gives the folded single-chord send.